Open registers do not behave well when data or colour settings change. When another action changes a record on the server, the register's list is updated but the grid does not redraw the change. Applying transport-status colours fails for a status that has an alias, and fails outright for any status that has no colour setting. Registers also lack a common way to delete selected rows: ask once, check each row, and explain why a row cannot go. Registers should show current data and colours reliably, and deletion should behave the same everywhere.

When the server reports a change, the handler calls UpdateGridViewSource with the mode, the changed object and currentDataList, then restores the selection if the current user made the change. The list bound to the grid raises no change notice, so the grid keeps showing the old rows until something else makes it redraw. The notice probably arrives on a thread other than the UI thread. So I will run the list update and mainGridView.RefreshData together inside ThreadSafeActionInvoker. RestoreByRowId stays outside, as it is now; I should check it does not depend on the refresh having finished first.

The colour refresh loop reads each format condition's colour with GetProperty(statusKey.ToString()). When a TransportStatus value has more than one name, ToString may return a name that no ClientOptions property uses. GetProperty then returns null and the call fails. I could add a lookup table from alias to property, but that would drift from the enum. It is simpler to take each Color property on ClientOptions, parse its name as a TransportStatus, and match by value against Value1. That works whichever alias prints. AddRowStyles has a related problem. It loops over every enum value, skips only Якщо_не_співпадає by value, and uses Single on the property list, so any other status without a colour throws. I will turn it around: one style for each Color property, with the enum value parsed from the property name. A status with no colour then gets no style, and the special case for Якщо_не_співпадає goes away, provided ClientOptions keeps no colour for it. I need to confirm that. The new options dialog builds its buttons from the same Color properties, so the two stay consistent.

This puts a rule on ClientOptions: every Color property must be named after a TransportStatus. Otherwise Enum.Parse throws, and it throws both here and in the options dialog. Single in the refresh loop also throws if two Color properties resolve to the same value, for example one per alias, or if a condition's status has no colour. The second case cannot happen if the conditions were created by AddRowStyles. I will write these assumptions into the comments.

For deletion, I want a protected generic helper on the grid form. It takes the selected rows of type T, asks one question built from the row name through GetRowName for a single row, or a plural question for several, and stops unless the answer is Yes. Then it handles each row in turn: an optional check, then the server delete. An exception from either step is shown as a warning, and the loop moves on to the next row. Grid refresh is left to the server notice, so the helper does not touch the list itself. I am also adding an AddRowStyle overload that defaults to FontStyle.Regular to cut repetition in subclasses.

EventChangeDataOnServerParams is leaving this file. I must make sure it is declared somewhere in the same namespace, so that existing references still compile.

Tests should cover these cases. A Color property named by an alias still colours rows of that status. A status with no colour gets no style and causes no failure. Answering No in the delete helper changes nothing. A failing check on one row shows its message, skips that row's delete, and still deletes the other rows. After a change notice the grid shows the updated row without any other action.